A GUI folder of .ui layouts, .flow scripts and .cs files can only be compiled through the command-line tool today. Programs should be able to build and reload such a folder at run time. That needs the same rule for choosing a folder's sources, so generated .cs output beside a .ui or .flow file is never compiled again.

The command-line program has a private SourcesIn(dir). It walks every file under the directory recursively. It keeps the .ui, .flow and .cs ones, comparing extensions without regard to case. It skips any .cs file that has a .ui or .flow file of the same name beside it, because that .cs is regenerated output. The run-time loader I am adding needs exactly this rule for two jobs: to collect files for GuiCompiler.FromFiles, and to build the timestamp map that Reload compares against. Copying the method would let the two versions drift apart. So I am moving it, unchanged, onto GuiCompiler as a public static method.

GuiCompiler's file needs System.Linq for Contains on the extension array. The program's compile command now calls GuiCompiler.SourcesIn, and its private copy goes away. A test should pin down that a folder holding Panel.ui, Menu.flow and a hand-written Gui.cs yields all three. It should also show that a Panel.cs beside Panel.ui is left out.